Read-only netCDF-backed function stores can be opened from more than one thread at once, for example when several models or views load output at the same time. The underlying netCDF library is not thread-safe, so concurrent opens and reads can corrupt state or crash the process. Access to netCDF files through these stores should be serialized across the whole process, so that only one file is open at a time while a connection is in use. The behaviour for a single thread should stay the same.

Right now `ReadOnlyNetCdfFunctionStoreBase` opens the file with `NetCdfFile.OpenExisting(Path)` and returns a `Connection`. Disposing the connection closes `netCdfFile` and sets it to null. Nothing stops two stores, or two threads on one store, from holding the native library at the same moment. The netCDF library is not thread-safe, so the fix is one process-wide lock. It has to be a static object on the base class, not one per instance, because the race is between different files too.

The lock has to be held for the whole life of the connection, not just around the open call. Reads go through `netCdfFile` while the connection is alive. That is why I use `Monitor.Enter` in the open path and `Monitor.Exit` in the connection's dispose, right after `Close()` and nulling the fields, rather than a `lock` block. If `OpenExisting` throws, no connection is handed out, so I release the lock in a catch and rethrow. The early return with `new Connection(null)` never takes the lock. Its dispose should not release it either, which works if that path skips the close block when `store` is null; I still need to confirm that. `Monitor` is re-entrant, so a nested open on the same thread would not deadlock, but each enter needs a matching exit. It also matters that the connection is disposed on the thread that opened it, since `Monitor.Exit` from another thread throws.

While I'm in the file, I'm renaming the misleading local `length` in the virtual-variable branch to `dimension`; it holds a dimension, not a length. A test should check that a second thread opening a store blocks until the first connection is disposed, and that a failed open leaves the lock free.